The SGrup detail form and its browse each carry their own copy of the field-by-field code that loads a row into the SGrup buffer and blanks it for a new record. The same duplication exists for SGrupZlec. Any change to the field list has to be made in two places, and the copies can drift apart. The form and the browse for each table should use one shared definition of which fields are read and how a blank record looks. Behaviour must stay the same: the same rows load, create mode starts blank, and a missing row still fails.

Right now the form overrides `DataInitialize(int RowNumber)` and does everything inline. It calls `tableSGrup.ResetIdentity()` first. If we are not in create mode, or `RowNumber` is not 0, it returns false when `DataSourcetableSGrup` is null or lacks the row. Otherwise it reads the row and calls `ReadIdentity` and the `Read…` method for every field from `SyGrup` through `Alpha_24`. In create mode with row 0 it sets every field to its empty value instead: empty strings, zero `Obroty`, `Dates.InitialDate`, and false for `Tak_Nie_P`. It then returns true. The browse for the same table has `ReadRecord` and `BlankRecord` with exactly the same two lists. The SGrupZlec form and browse repeat the pattern.

The control flow in `DataInitialize` is generic. Only the reset, the read list and the blank list are table-specific. So I want the form to stop owning the flow and override just three hooks: `ResetIdentity`, `ReadRecord(DataRowView)` and `BlankRecord`. The create-mode test, the null and `HasRow` checks, and the true/false result then probably live once in the form base class. I still need to check that the base `DataInitialize` follows the old order exactly. It must reset first, fail on a null source or missing row, read on the non-create path, and blank only when `IsCreateMode` is true and `RowNumber` is 0.

For the field lists, the browse already has the right bodies. I will lift them into public static `Read` and `Blank` methods on `Browse_SGrupTable` that take a `LannoDex.TableSGrup` buffer. The browse's own overrides pass `tableSGrup` to them, and the form calls `Browse_SGrupTable.Read(tableSGrup, cr)` and `Browse_SGrupTable.Blank(tableSGrup)`. Another option is to put the lists on the table type, but the browse decides which columns its rows show, so keeping them beside the browse fits better. Pasting the lists into the form's new hooks would bring the duplication back.

Blanking never reset the identity on its own; that only happened through the initial `ResetIdentity` call. The hook split has to keep that, so `Blank` must not touch identity and the base must still call `ResetIdentity` on both paths. After this change the form file may no longer use `Dates` directly, so its using directives need a look. `IsDirty` and the rest of the form stay as they are. The same rewrite applies to the SGrupZlec form and browse. Any other forms built on the same base with their own `DataInitialize` probably need the same treatment, or they must keep compiling if the base method is still overridable.

A test should open the form on an existing row and check that every field, plus identity, matches what the browse reads for that row. It should check that create mode with row 0 gives the blank values listed above with a reset identity. It should also check that a null source or a row number the source lacks makes initialization return false.